The part of ServiceFuncs that sends player, machine and jackpot alerts to output connections checks each connection with CanSend and ContainsType, and names the alert kind by the bare enum name OutPutdataTypes. That name probably no longer points clearly at the application's output data types, so the project needs it to resolve correctly before it can build. Every CanSend and ContainsType check should use the application's output data type enum. Player alerts, machine alerts and jackpot message types should reach the same connections as before, and the funds-out player alert report should build and run.

This handler keeps a list of connection wrappers, _lst. Each wrapper's AMCon is asked whether it takes a given kind of data. In the SendPlayerAlerts overloads, CanSend is called with OutPutdataTypes.PlayerAlerts and either the PSAlertData or the IPSAData. The machine-alert paths call CanSend with OutPutdataTypes.MachineAlert and the AlertData. The confirmation-key collectors make the same checks before they add a PrimaryKey. The jackpot message-type lookup calls ContainsType with OutPutdataTypes.JackpotAlert. All of these write the enum name with no qualifier and rely on the surrounding scope to resolve it.

That scope is moving. Across the partial ServiceFuncs class, several members are being tied to different interfaces. IAlertInfoAML now also inherits Overriders.INMsessionviewID, which describes data that says which output data type it is sent as. It also gains EGM and MemberInfo, and the funds-out session holder implements its OutPutdataType property through that interface. Some Implements clauses that pointed at NMPApp interfaces are being dropped, and others, such as the ICsvMessage ones, are being added. With these moves, I expect the bare OutPutdataTypes in this file to become ambiguous or to bind to the wrong type. The one I want is NMPApp.Output.OutPutdataTypes, because CanSend and ContainsType compare against the same values that the alert objects report.

I will fully qualify each use as NMPApp.Output.OutPutdataTypes. I could add or change an Imports line instead, but ServiceFuncs is one partial class spread over many files and nested classes. A namespace import could shadow or clash with other names elsewhere, and it would hide which enum a reader is looking at. Qualifying at each call site is local and clear, and it matches how the funds-out holder already writes Output.OutPutdataTypes. Output.OutputTypes.HTTP_NoPDF and HTTP_NMPa_BLStyle in the select on output type already compile as written, so I leave them alone. The ConnectionTypes comparisons in the NotifyMe branch stay as they are too.

The routing logic itself must not change. SendPlayerAlerts with IPlayerAlertInfo still calls CanSend and ignores the result; I only change the argument there. The other paths still gate on CanSend before they send. In the confirmation-key collector, NotifyMe connections still need UseNotifyMeConfirmation before their key is added. The jackpot lookup still adds each MessageType only once, and only for enabled connections. I also need to check that no other unqualified OutPutdataTypes is left in this file and that the machine-alert overloads still set OutputConnectPKs before they loop.

Beyond this file, the IAlertInfoAML members must be implemented wherever that interface is used. That is why the funds-out holder's EGM, OutPutdataType and MemberInfo gain Implements clauses. The members that lose their NMPApp Implements clauses, such as Init, TotalTicketsIn, SaveMe and UpdateFromPropName, probably need a look for callers that reach them through those interfaces.

The test should exercise the funds-out player alert end to end. Insert WatchGroupDatas rows for a session, some before the alert time and one after. Save a PSAlertData with Funds_Out and SessionPKs. Build FundsoutReportmaker, call Init and BuildReport, and create the PDF attachment. Then assert that there is no error, that the member name and the pre-alert cash-in figures appear, and that the post-alert row does not. That shows the report covers the session up to the alert and the alert's own figures.